Comments across the charting code point readers to other partial-class files by bare numbers or vague suffixes, such as "LanneRen.13" or "LightningChart.Joined". Those names tell a reader nothing about what the referenced file holds, and they no longer match the descriptively named files. The cross-references should be updated to the current, meaningful file names so the comments lead somewhere findable.

In this view file, two comments refer to other partial files. One explains that the legend icon data is only marked for freeing here and that the chart's render pass, which it locates in LightningChart.Joined, frees it through PendingFreeLegendBoxIconData and clears the flag. The other explains the wsnvz item groups and points to LanneRen.13 DrawLegendBoxEntries as the code that draws them. The partial files now carry descriptive names, so these references go nowhere. LightningChart.Joined becomes LightningChart.XYAndMapRendering, and LanneRen.13 becomes LanneRen.Series3DAndLegend. The rest of each comment stays as it is, because only the file reference is stale.

The same renaming touches comments in many other files. To stay consistent, each old name has to map to the same new one everywhere: .19 to MainRender, .2 to ViewsAndUpdates, .3 to RenderFrame. No behaviour changes, so nothing needs a test. I still need a repo-wide search for leftover numeric or "Joined" references.